Scanning a barcode that contains letters or other non-digit characters breaks two stock lookups. With external barcodes enabled, the stock item lookup also compares the scanned text with the numeric item ID. The stocktake lookup, when its first query finds nothing, retries by comparing the text with numeric bin item and item IDs. Alphanumeric barcodes are common, so these lookups should work for them: match on the barcode column alone, or return nothing, instead of failing. Numeric barcodes should still match item IDs as they do now.

In the external barcode branch of the stock lookup, both mapping types (1 and 2) build a WHERE clause that compares the barcode table's barcode column with {0} and also checks BSMStockListVw.ItemID = {0}. The same parameter is used for both. When the scanned text is something like "ABC123", the database probably has to convert it to the ItemID type, and that conversion fails. The stocktake lookup has the same weakness. When its first query returns nothing, it always runs a fallback that compares {0} with BinItemID and with BinItem.ItemID.

The smallest fix is to decide in C# whether the numeric comparison makes sense. For the stock query, I append the "OR BSMStockListVw.ItemID = {0}" part only when barcodeText.All(char.IsDigit) is true, and I share that fragment between both mapping types so they can't drift apart. For the stocktake, I guard the fallback with barcode.All(char.IsDigit), so a non-numeric barcode that misses simply returns the empty list. I could push TRY_CAST into the SQL or catch the exception instead. That would tie the code to one database dialect, or hide real errors. It is also less clear than not asking the question at all.

There are edge cases to keep in mind. An empty string passes All(char.IsDigit), so it still gets the numeric comparison, the same as now. char.IsDigit also accepts non-ASCII Unicode digits, which the database may still refuse to convert. Both probably need a look. Tests should check three things. A letter-containing barcode under either mapping type matches through the barcode column without an error. A numeric barcode still finds an item by ItemID. A non-numeric stocktake barcode that misses returns an empty list, while a numeric one still reaches the fallback.